The engine callback host (the gRPC service that forwards remote media-engine callbacks to the matching `MediaPlayerRemote`) no longer lines up with the types it depends on. Several of its type references do not resolve to the intended media-engine types. The item-changed check and the position-notification payload type also no longer match what the player and event-args types now expose. The host needs to build again and keep its behaviour. Player callbacks, volume changes, position levels, item-changed handling and position notifications must still reach the right player, and unknown players must still get the "player not found" reply.

Today this class holds an `_Engine` typed as a bare `MediaEngine` and takes one in its constructor. Each per-player callback declares a local `Connections.MediaPlayerRemote`. It looks the player up through `_Engine?.RemoteMediaEngineClient?.RemoteMediaPlayers.Players.TryGetValue`, deserializes the JSON payload and calls the matching method on the player. If the lookup fails, it returns a `GBooleanResult` carrying `PlayerNotFoundText`. The null-conditional chain means a Nothing engine simply reads as "not found". That part is fine and I want it untouched.

The trouble is name resolution and two stale type usages. `MediaEngine` and `Connections.MediaPlayerRemote` are written as short names and rely on whatever imports and root namespace are in effect. With the surrounding projects now on the "6" namespaces, those short names probably either fail to resolve or pick up a different type of the same name. The file already reaches into `MyriadMediaEngineCore6` explicitly, for `My.Resources.MediaEngineResources.PlayerNotFoundText`, so that is clearly the namespace the engine and player types live in. The `_BRDebug.EnterMethod` calls inside `Using` blocks rely on a helper that now lives in `GaldeLio.Common6` and returns an IDisposable token. They stay as they are.

I am going to qualify `MediaEngine` and `MediaPlayerRemote` fully as `MyriadMediaEngineCore6.MediaEngine` and `MyriadMediaEngineCore6.Connections.MediaPlayerRemote` at every use site. An `Imports` line or an alias would be shorter. But an extra import could make other short names in this file ambiguous, and here the point is to be unambiguous about exactly which type is meant. The field, the constructor parameter and each local `player` declaration all need the same treatment, or the `TryGetValue` out-argument type will not match the dictionary's value type.

The item-changed branch compares `eventArgs.Action` against `PlayerActions.ItemChanged`. The `PlayerEventArgs` being deserialized probably now carries its own nested `ActionEnum`, so the comparison becomes `PlayerEventArgs.ActionEnum.eItemChanged`. It has to be the enum the deserialized object actually uses. Otherwise the branch either fails to compile or never fires, and the `PlayerListItemChangedEventArgs` re-read would silently stop happening. The fallback stays as the comment describes: if the second read fails or yields Nothing, the base args are kept.

The position-notification callback deserializes into `SmoothStream6.AudioPlayer.PositionNotifyEventArgs`. It has to deserialize into whatever `player.PositionNotification` accepts, which is presumably `SmoothStream6.AudioPlayer.PositionNotification`. I still need to check that the JSON the remote engine sends for this callback has the shape that type expects. Json.NET will quietly leave unmatched members at their defaults rather than throw, so a mismatch would show up as zeroed positions, not errors.

For tests, I want the project to build with no ambiguity warnings on these names. With a stub engine holding one registered player, each callback should reach that player, and an unknown reference (or a Nothing engine) should return `PlayerNotFoundText`. An item-changed payload should arrive at the player as `PlayerListItemChangedEventArgs`. A malformed second read should still pass the base args through. A position-notification JSON sample should round-trip into the new type with its fields populated. The volume callbacks should still narrow `NewVolume` with `CSng`, and they and the position-notification success path should keep returning a default `GBooleanResult`.